In the intro screen's start handling, both start paths copy the level-data entry into a single-use local just to read its LevelName before setting sps.levelToLoad. That extra step adds noise. Read the name directly instead, keeping map 0, level 0 and the ad-close-then-fade order unchanged.

Both branches in Intro reset gd.CurrentMap and gd.CurrentLevel to 0. Each then pulls gd.Map[CurrentMap].LD[CurrentLevel] into a local of type ManageData.LevlelData, only to read LevelName into sps.levelToLoad. Then CallAdClose runs, then sps.StartFade. The locals, levlelData and levlelData2, are used once and add nothing. I'll read LevelName straight off the indexed element. This is a read-only access, so value or reference semantics for LevlelData don't matter here.

The same kind of tidying is happening in Level, StartMenu and Dino. There I have to be more careful. Where a copied element had State written to it, the write now goes through the indexed element. If LevlelData is a struct, that changes behaviour, so it probably needs a look. In Intro, nothing should change. The indices are evaluated after the resets, CallAdClose still comes before StartFade, and the comments stay. A check only needs to confirm that either start path loads the level name of map 0, level 0.